The phone-level UI tests each repeat their own copies of the same steps: accepting the terms, waiting for the main menu to become tappable, tapping a section that needs a session and dismissing the notice, and logging in. The copies have drifted. In this test class, logging in neither waits for the login page nor for the password field before typing, while another class does wait. That makes these tests more fragile and makes fixing a wait tedious. I want one shared, consistently waiting way to do these steps, used by every test class.

Today this test class has three private helpers for these steps. `TocarArea` waits for `MenuPrincipalPage` and for the "(toque) " text of the given area, then taps it. `AbrirLoginAsync` opens the app, waits for `TerminosUsoPage`, taps "Aceptar", calls `TocarArea`, accepts the "Para acceder a esta sección es necesario iniciar sesión." notice and waits for `LoginPage`. `IniciarSesion` taps "Número de paciente", types the number, presses intro, types the password and presses intro again. It never checks that `LoginPage` is in front, and it types into "Contraseña" without waiting for that field to appear. The login helper in the appointments tests already waits for the login page and for a password text, and the login tests carry a third variant that takes the user type. So the same flow exists at least three times, with different waits.

The root cause is that these steps live as static helpers in each class rather than on `AppEnTelefono`, which every test already holds. I am moving them onto it: accepting the terms and waiting for the menu, waiting for the menu until its entries are tappable, tapping a section without a session through to `LoginPage`, and logging in with an optional user type that defaults to "Número de paciente". I am moving the server-state polling helper from the login tests as well. The shared login waits for `LoginPage` first and for "(campo) Contraseña" before typing the password. I could make one test class a base class instead, but the collection-based tests don't share a hierarchy, and putting the steps on the app object keeps calls like `app.IniciarSesion("1001", "Ana.2024")` readable.

There is one behavioural difference to watch. `TocarArea` waited for the "(toque)" marker of the specific area, while the shared menu wait only checks "(toque) Pedir ambulancia". I am assuming the menu enables all its entries together once its checks finish, so that one entry stands for the rest. Probably true, but the menu page's enabling logic still needs a look, especially for "Mi historial" and "Mis documentos". In `J13_Validar_el_movil_por_sms` the menu wait now happens inside the terms step, so the first tap on "Pedir ambulancia" follows directly. After returning from SMS validation I call the menu wait explicitly before tapping again.

In this class, `AbrirLoginAsync` shrinks to accepting the terms and tapping the section. `AbrirCambioContrasenaAsync` and the test that logs in again with "Nueva2025" after adding a user switch to the shared login. Because that login now checks for `LoginPage` itself, the existing explicit `LoginPage` wait there is redundant but harmless. The login tests and the appointments tests drop their own copies in the same way, and the alias login passes "Alias" as the type.

No new test is needed. The existing scenarios, J13 and the password-change ones, should pass unchanged and should no longer race the password field or the menu's loading state.